When the world is in Limits mode, the terrain still follows the height grid outside the limit rectangle, and it carries on from the grid's edge beyond that. The terrain should be cut at the Lambert-93 limits and be flat at 0 outside them, so that relief only appears inside the bounded area.

Today HeightAt takes a Lambert-93 point and reads the config height grid bilinearly. It clamps the grid indices, so outside the grid the terrain continues with its edge values, and with no grid the terrain is flat at 0. The height never depends on mMode or mLimits. In Limits mode the relief therefore carries past the boundary rectangle. The fix is an early return of 0 at the top of HeightAt when mMode is LimitsMode.Limits, mLimits is a TerrainBoundaries, and the point lies outside MinX..MaxX or MinY..MaxY.

The comparisons are strict, so points exactly on the boundary still read the grid. Putting the check in HeightAt rather than in its callers covers every terrain query at once. I also update the class summary. A test should confirm that a point just outside the rectangle returns 0 while a point inside still returns the grid height. It should also show that the other mode keeps the extended-edge behaviour.